QueryManager's query map is written under a lock when a query is registered, but ReloadQuery and QueryParts read it with no synchronization. Concurrent registration and lookup can race on the dictionary. Lookups should be consistent with registration so callers on different threads get reliable results.

Today the registration path takes lock(typeof(QueryManager)) around bumping _qIndex and inserting into _queries, and the comment there even admits that ReloadQuery and QueryParts read the map without that lock. Probably _queries is a plain Dictionary, which does not tolerate a read running alongside a write, so a lookup during a registration can fail oddly or throw. The fix is to do the TryGetValue inside the same lock in both readers, and to correct the comment so it says the readers take the lock too.

I keep the lock scoped to the lookup only. query.ReloadQuery() and query.QueryParts(category) can be slow and may call back in, so running them under a global type lock would serialize unrelated queries and risk deadlock. Because of that, the out variable has to be declared before the lock. A test should hammer registration and QueryParts or ReloadQuery from parallel threads, and check that nothing throws and that an unknown qid still returns false.